Our data-mapping classes describe column roles to `SqlName` with a mix of spellings: `primaryKey`, `isPrimaryKey`, `isPrimary`, `isKey`, `omniOnInsert`, `includeInInsert`, `noInsert`, and separate `SqlField` attributes. The insert helper's primary-key argument is also inconsistent. We want one way to mark a primary key and a database-managed column, so mappings stay readable and predictable.

Right now `ErITgMissingOdo` marks `rec_id` with `primaryKey:true` and `created` with `omniOnInsert:true`. Its `Insert` calls `SqlAtt.GetInsertQuery` with `primaryKeyIncluded:true`. The other mapping classes use several different names for the same idea, which makes it hard to tell what a column does on insert. I am standardising on `PrimaryKey` for key columns and `ReadOnly` for columns the database fills, such as `created`, `t` and `last_update`. `AutoIncrement` covers a key the database assigns. The insert helper's flag becomes `includePrimaryKey`. Here `Insert` passes `true` because the record carries its own `rec_id`, while the audit class passes `false` and reads `LastInsertID` back. I am keeping the `includePrimaryKey` argument rather than folding it into the attribute, because the same key attribute serves both cases.

Every class that uses the old names has to move over at the same time or it won't compile. That includes `TgFixCardLog`'s separate `SqlField`, and the `using VelvoVex.Foundation.Extensions.SystemExtensions` import is dropped along with the other edits. Probably the positional forms like `SqlName("t", false, true, false, true)` still need a look. A test should show that `ReadOnly` columns are left out of INSERT, and that the key appears only when `includePrimaryKey` is true.